Some local variable names in the helper that sets up the download directory and checks free disk space are misleading. `driver` and `curdriver` actually hold a drive letter or root path, not a driver. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read. This is part of a wider naming tidy-up.

In the setup code, the value from GetDefaultDownloadFilePath goes into a local called `driver`. If it is not null, DefaultDownloadDir becomes that path combined with "ElvaTra Online". Otherwise it falls back to DirectoryPath. In HasEnoughCapacity, `curdriver` takes the first character of the configured DownloadFilePath. That character is matched with StartsWith against DriveInfo names to find the drive whose free space is checked. Both names suggest a device driver, but the values are a drive, so I'm renaming them to `drive` and `curDrive`.

This is purely a rename of method-local variables. The null check, the Path.Combine, the StartsWith match and the free-space comparison all keep the same form, and no signature or member changes. Nothing outside these methods can reference these locals, so no other code needs updating. The sibling renames in the wider tidy-up are independent of this file. No new test is needed. Existing behaviour, such as falling back to DirectoryPath when no drive is found, should stay exactly as it is.